Calling ToLocale on NCollection_Utf16String (and likewise NCollection_Utf32String) from C# never gives back the converted text. The buffer argument is an immutable managed string, so only the success flag comes back. Callers need a way to receive the locale-encoded result in the buffer they pass.

Right now ToLocale takes a `string theBuffer` and forwards it to the P/Invoke entry `NCollection_Utf16String_ToLocale`, which is declared with `string jarg2`. A managed string is marshalled in only. Anything the native side writes into that buffer never reaches the caller. The doc comment even admits this and says only the bool is usable. That makes the method pointless for its real purpose, which is filling a caller-supplied buffer of theSizeBytes bytes.

Switching the parameter to `System.Text.StringBuilder` is the standard P/Invoke way to get a writable character buffer back. A char[] or an IntPtr with manual copying would also work, but it is clumsier for callers. I have to change the public wrapper and the DllImport declaration together, and do the same in the Utf32 class and its extern. I'll rewrite the doc comment so it no longer claims nothing comes back. It is still worth checking whether the generating interface file needs a matching typemap so regeneration keeps this.

A test should pass a StringBuilder with enough capacity and check that it holds the converted text after a true result. It should also check behaviour when theSizeBytes is smaller than the converted text needs.